The adorner classes in the Autodesk.Catalyst.Components.Adorners.Adorners namespace fail to build. Their OnBegin and OnEnd overrides take an Adorners parameter, and that name resolves to the namespace rather than the adorners collection type. The overrides should compile and match their base methods again.

Inside namespace Autodesk.Catalyst.Components.Adorners.Adorners, the bare name Adorners in the OnBegin and OnEnd signatures probably binds to the enclosing namespace before any imported type. The compiler then rejects it as a namespace used like a type, and the overrides cannot match the base methods. In this class OnBegin and OnEnd only resolve node paths through GetNodeAndPathForAdornedObject and do not use the parameter, but the signature still has to name the right type.

I will write the parameter type as Framework.Objects.Adorners. That is local and clear. Renaming the namespace would touch every file and caller, and a using alias would only move the ambiguity into the file header. The same override pattern appears in the other adorner classes, so each needs the same change. I still need to confirm that Framework.Objects.Adorners is the exact type the base class declares, or override matching fails. A clean build is the main check. A test should show that each adorner's OnBegin and OnEnd are reached through the base type.